When the mobile video transport's connection is set up a second time while a pull is still running, the running pull does not stop. The old read loop, and on servers older than 5.1.0 the frame-ready upload loop, keep going against the first connection. No teardown is raised, and starting playback again never produces frames. Setting the connection up again should end the pull that belongs to the old connection, raise the teardown, and let a fresh pull deliver video. This applies to both the HttpClient-based and the WebRequest-based mobile transports.

Today the pull method, the JpegFrameReadyTask loop and ReadVideoStream all read the _cancelTokenPuller field every time they check for cancellation or need a token. That covers the HTTP request for the pull stream, the while conditions in both loops, the linked source that times out each read, the check that treats a timeout as normal, the 2-second connectivity retry loop, and the _frameReady wait. They never hold a reference of their own. The field is the only link between a running pull and the connection that started it.

Setting the connection up again probably cancels the old source and assigns a new one to _cancelTokenPuller. The comment I'm adding assumes that, but I still need to check it in the setup code. If so, the old loops never notice. On their next check they read the field, get the fresh and uncancelled source, and carry on. Cancellation requested on the old source does break the read that is in progress through the linked token. But the catch then tests _cancelTokenPuller.IsCancellationRequested on the new source, which is false. So the catch goes into the connectivity path, and that path can return true and reopen the pull request. The pull never ends, _pullStarted stays set, no teardown fires, and the next play request has nothing fresh to start.

The fix is to capture the source into a local at the top of the pull method. I then use that local for the request token and pass it into JpegFrameReadyTask and ReadVideoStream as a CancellationTokenSource parameter. Every check inside those methods then uses the parameter instead of the field. Each pull is tied for its whole life to the source that existed when it started. I considered reading the token once into a CancellationToken local. But JpegFrameReadyTask's failure path calls Cancel on the source to stop the pull loop too, so the methods need the source itself.

That failure path matters. With the capture, a failed frame-ready stream cancels only its own connection's source and cannot cancel a newer connection's source. ReadVideoStream already creates its linked timeout source per read, and I keep that, now linked to the captured token. The other conditions in those loops, _disposed, IsLoggedOn and _pullStarted, stay as shared instance state. I leave them alone. _frameReady also remains shared. I should confirm that setup or teardown resets _pullStarted and _frameReady sensibly so a new pull starts clean.

The same pattern exists in the WebRequest-based transport. It has its own pull method with the same field reads in the request, JpegFrameReadyTask and ReadVideoStream. It needs the identical change so the two transports behave alike. Anything else in either class that reads _cancelTokenPuller outside these three methods, such as stop or dispose, probably refers to the current connection on purpose, so I leave it as it is.

A test should pin down the scenario end to end for both transports as a theory. The test server's pull stream sends one raw H.264 record and then holds the response open, as a live pull would. The test sets up the connection, starts the pull by invoking the player-state handler, and waits for a frame. It then calls SetupConnectionAsync again and asserts that a VideoTeardown arrives. After starting the pull once more, it asserts that a new frame is received. Without the capture, the teardown wait should time out because the old loop keeps running on the replacement token.